The pulse analysis code raises measurement status conditions with bare numeric codes such as 1007, 106, 128, 1021, 1022, 1019 and 1024. Readers can't tell which condition each number means without looking it up, and a typo would go unnoticed. The calls should refer to the named Lancer PI error codes instead. Every condition must keep its current numeric value and behaviour, so existing status reporting stays the same.

After the analysis, a series of MeasurementStatusCondition calls sets or clears status entries: no pulses found, DSP failure or warning, fragment and measurement-length warnings, the maximum-samples limit, the time limit, and the Nyquist warning. The bandwidth check near the end of the class does the same with 1024 and carries only a trailing comment, IQ_BW_RESTRICTED, as a hint. The only thing the numbers add is ambiguity. The project already has a LancerPIErrors enumeration, so I'll cast its members to int at each call instead of adding local constants or a new overload. A new overload taking the enum would touch the method's other callers, which is more than this cleanup needs.

The risk is choosing an enum member whose value differs from the literal it replaces. I still need to confirm that PulseNoPulseFound is 1007, AnalysisFailure 106, EarlyAnalysisTermination 128, MaxSamplesReached 1021, PulseReachedTimeLimit 1022, PulseAcqBWGTChirpBW 1019 and BWLimitedByAcqBW 1024. The remaining arguments, including c_maxNumberSamplesString, m_timeLimit and the !statusGood/txt pair, stay untouched. A test only needs to assert those enum values, so any later renumbering breaks the build's tests rather than silently changing which status gets raised.